The packet classes refer to their buffer, message-type and disconnect-reason types by the opaque names c_if, c_co and c_cp. That makes the packet code hard to read and review. These types should carry descriptive names everywhere, with no change in behaviour.

c_fc is the abstract base for packets that carry a raw byte payload. One constructor takes a reader plus a message type and immediately calls the virtual c_4a9bcaae to parse. Another takes the bytes directly. Parse failures are wrapped in c_ck with c_cp.b. The serializer c_759a07c9 writes the data through c_if. The names c_if, c_co and c_cp give a reader no clue that they are the data buffer, the SSH message type and the disconnect reason. I want to rename them to SshDataBuffer, SshMessageType and DisconnectReason. That is cleaner than wrapping them or adding aliases per file, since every packet class uses them the same way.

This is a signature rename, so every override has to change in step. DataBlobPacket overrides c_4a9bcaae and chains to c_fc's constructor, so its parameter type must match or the build breaks. The same goes for c_fb, c_fd, c_fa, c_ey, c_dq, c_do, SessionRequestPacket and the rest of the c_cq family. The enum members (b, f, i, bc and so on) keep their names. The behaviour stays the same, including the virtual call made from the constructor. A test should round-trip a few packets and check that a short buffer still raises c_ck with DisconnectReason.b.